The HTTP client code that wraps the invoicing API carries noise that makes it harder to read than it needs to be. The error-throwing blocks copy the status code, caller name and response content into throwaway locals before building the exception, and they do this twice. Request bodies and response bodies also go through single-use variables, one of them awkwardly named. The type check for unit results uses an old-fashioned style. I want this tidied into compact, idiomatic C#, with exactly the same behaviour, so the client is easier to maintain.

Right now, when a response is unsuccessful, the request path and the response-reading path each assign `response.StatusCode`, `callerName` and the awaited body string to the locals `code`, `message` and `content`. They then pass those to the `MyKey4InvoicingClientException` constructor. The body-building code serializes `contract.Body` into `bodyContent` before wrapping it in a `StringContent`. The parsing code reads the body into a local oddly named `readAsStringAsync` before calling `JsonConvert.DeserializeObject<TType>`. None of these locals is used anywhere else, so each can be inlined straight into its call.

I'm keeping the argument order the same when inlining: status code, caller name, content. A swap there would quietly change the exception. The order of evaluation also stays the same, because the status code and caller name are read before the body is awaited, as they are now.

The unit check `typeof (TType).Equals(typeof (Unit))` becomes `typeof(TType) == typeof(Unit)`. This is the usual idiom and gives the same result for `Type` comparison. The unit branch still returns `default(TType)` without reading the body, and non-unit types still deserialize the body string with `JsonOptions.Value`. The two error blocks are identical, so pulling them into a shared helper is tempting. I'm leaving them inline for now to keep this a pure readability pass. Nothing outside these methods needs to change.

Existing tests should pass unchanged. It's worth checking that a failing status still throws with the right code, caller name and body, that unit results still accept an empty success body, and that a JSON body still goes out as UTF-8 `application/json`.